On the contact details page, the suggestions list does not show its rows with the intended layout. Its row template uses page and application resources, and the fonts among them are defined per platform. Those fonts need to resolve to this platform's value instead of being passed on as the raw per-platform object. A missing resource key should fail with a clear message that names the key.

Today the constructor only calls InitializeComponent, so ctrSuggestions never receives the template that this view builds in code. I will assign it there with a DataTemplate over LoadDataTemplate. FindResource currently checks the page Resources first and otherwise uses the Application.Current.Resources indexer. It returns whatever object it finds. Fonts kept per platform are stored as OnPlatform<string>, so the template would get that wrapper where a font family string is expected. When a key exists in neither dictionary, the indexer's own exception gives the only hint about which key failed.

I will change the lookup to use TryGetValue on the page dictionary when it is non-null, and TryGetValue on the application dictionary when the page dictionary is null or lacks the key. I expect that lookup also covers merged dictionaries, but I still need to check that. When both miss, I will throw a KeyNotFoundException whose message names the key. When the found value is an OnPlatform<string>, I will convert it to a string, which yields the current platform's value. Every other value passes through unchanged. Per-platform values of other types, such as sizes, are not converted, so any of those the template uses need a look. The file also needs aliases for Grid and Label, probably because the Pelvilix controls namespace has types with the same names. A test should cover four cases: a page key that shadows an application key, an OnPlatform<string> font resolving to a string, a missing key throwing with the key in its message, and the suggestions list having its template set after construction.